The test for failed initialization finds an unused local port with its own inline listener code. A new site-model test also needs a port that is free for its own local page server. Finding a free port should work the same way everywhere and live in one shared test helper.

Right now UnknownFileOrDeadPortFailsInitialization opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port the system assigned from LocalEndpoint, then stops the listener. That gives a port with nothing listening on it, so BratatraBaseModel fails to connect. The new SiteTests class needs the same thing: it has to pick a port before it adds an HttpListener prefix on 127.0.0.1. Copying those four lines a second time is exactly the duplication I want to avoid.

So I'm moving the logic into a static FreePort method on StandIn, which already holds shared helpers like Bytes and ReadAll. The System.Net and System.Net.Sockets usings move there with it, and this test file no longer needs them. The behavior stays the same, including the small risk that another process grabs the port between Stop and reuse. That risk is acceptable for tests. The existing assertions stay as they are: a missing file fails, and a dead port fails.